The SEPA pre-printed document generation passes a "no log file" choice to its file checks and file copies. When the Word template is missing, or a template or generated file cannot be copied, the failure is not written to the local error log. The rest of the billing code is moving to one consistent set of logging and dialog options. This code should do the same, so that its file-existence and copy failures land in the local error log like elsewhere. The search for a free indexed file name must still never overwrite an existing file.

In this SEPA pre-print code, four calls pass EnumFileNameLog.No. Two are calls to bTesteExisteFichierTailleWithFileInfo. One sits in the loop that looks for an unused indexed file name under szPathLocalPrintWordPrlvtSepa. The other checks that szPathFileNameDocumentDotDevisPresentation exists before generation. The remaining two are copy calls: one copies the model into szPathFileNameModeleLocal, and one copies it into szPathFileNameNew. Both already pass EnumEndPrgException.Yes and EnumAffDialogException.Yes, and both carry strErrConvertPdf.szErrorInFunction. With EnumFileNameLog.No, any logging those helpers do is switched off for these paths. The only trace left is the dialog, plus whatever EcrireLigneInErreursDevisLMLog records for the missing template.

Elsewhere the calls are being normalised. Older members such as SansLog, FileNameIsNoMore and TRACE_DIALOGBOXERROR become EnumFileNameLog.LocalBaseErreursLog. The dialog and end-program enums likewise move to plain Yes/No forms. I will do the same here and switch all four arguments to LocalBaseErreursLog, so these failures go to the local error log. I am keeping the dialog and end-program arguments as they are, because they already use the Yes/No forms. The open question is whether EnumFileNameLog.No should survive as a member at all. If the enum is being trimmed it probably should not, and any remaining users would then stop compiling. I will search the project for remaining uses rather than assume.

The delicate spot is the index search. There, a missing file is the normal result that ends the loop and sets bExistsFile and szFileNameDocumentDotLocalPreImprSepa. The file check is expected to come back false, so the branch is taken. I still need to read bTesteExisteFichierTailleWithFileInfo to see whether it writes to the log for a plain missing file or only on an exception. If it logs every miss, each generation would leave a spurious entry. In that case I would reconsider that single call rather than accept the noise. For the template check and the two copies, a log entry is exactly what is wanted.

A test should cover three cases. First, a missing template still makes the pre-print fail, and it now produces an entry in the local error log. Second, a failing copy still builds the "n'a pu être copié en" message and also logs. Third, when indexed files already exist, the search still picks the first free name and overwrites nothing.